Telemetry records are about to carry measurements that sometimes cannot be taken, such as accuracy figures in the EyeSmash session record, and those are NaN. Today the telemetry writer uses default JSON settings, which have no way to write NaN. Such records should still be written, with the value written as "NaN", and a test should confirm it.

The telemetry writer serializes each queued record with JsonSerializer.Serialize(record, type) using default options. Default options reject NaN because JSON has no number for it. The new EyeSmash Data_2508 record sets NaN deliberately: for places with no hits, for an empty hit list, and for sample-to-sample RMS when there are fewer than two samples. Those records would probably fail to serialize and never reach the .jsonl file. One alternative is to swap NaN for null or zero before writing. Zero would look like perfect accuracy, though, and null would need nullable fields across the record. So I give the writer a single static JsonSerializerOptions with NumberHandling set to AllowNamedFloatingPointLiterals. That writes NaN as the string "NaN" and leaves ordinary numbers as plain JSON numbers.

In the store test, I add a JsonInclude double Cpu to TelemetryRecord and enqueue it as NaN. The test then checks that the line contains "Cpu":"NaN". It also still checks the type prefix, the user id, the non-empty session id, and that Skipped is left out.